RootSwComponentPrototype's application-type reference currently has no marker interface. Nothing identifies which elements it may point to. Other reference-bearing classes need the same. The reference targets should be expressible in the type system so target validation and typed lookups work consistently across the AUTOSAR domain model.

Right now RootSwComponentPrototypeSubtypes is an empty generated class: a public parameterless constructor and nothing else. It imports the ElementDescriptors namespace, and nothing in this file appears to use it. The ApplicationTypeTref reference of RootSwComponentPrototype therefore has no type that the referable targets could implement. That means the set of allowed targets can't be declared or checked through interfaces. I'll nest a partial marker interface, IApplicationTypeTref, deriving from IReferrable, inside the Subtypes class. Making it partial lets other files add to the interface's own declaration without touching this file. Nesting it keeps its name from colliding with the same-named marker I'm adding under RootSwClusterDesignComponentPrototypeSubtypes.

I'll drop the unused using while I'm here. The same pattern goes into the other Subtypes classes (DdsEventQosProps, EcucChoiceReferenceDef, RoleBasedPortAssignment and so on). The target element classes still need to be checked so they actually implement the new marker. A test should confirm that the expected target types are assignable to RootSwComponentPrototypeSubtypes.IApplicationTypeTref and that unrelated referrables are not.